EcatSlaveForm, along with the other sub-forms, pulls in many namespaces it does not need, and its own comment says so. Some of these come from projects the UI should no longer reference. Some namespaces also bring in a type named Exception that clashes with System.Exception. The form should compile against only the projects it actually uses, so the UI can be built and run against the trimmed dependency set, including in test runs.

The form's using list includes System.IO, IXRANEX.Base and its Helpers, Utility and WinHelper sub-namespaces, IXRANEX.Compiler.VMLang, IXRANEX.EcatMaster.Lib and IXRANEX.ProductInfo.PhyInterface. A comment in the file notes that the namespaces are messy and that some project references should go. I plan to drop these usings so the form depends only on the Data, UI.Style, Project, File, User, Language, Comm and ProductInfo namespaces. I still need to confirm that nothing in the class body resolves through the dropped ones, and the compiler will report any that do. Removing System.IO does not matter for File, because inside IXRANEX.EservoX a bare File binds to the IXRANEX.EservoX.File namespace, not to System.IO.File. The new startup code writes System.IO.File out in full for this reason.

With several project namespaces imported, a bare Exception can bind to a type other than System.Exception. Rather than qualifying every catch, I add a namespace-scoped alias, Exception = System.Exception, inside the namespace block. That inner alias takes precedence over the outer usings. The EcatMasterForm partials get an alias for EcatMaster, which clashes with the IXRANEX.EcatMaster namespace, and all but one of them also get the same Exception alias. The test is simply that the solution builds and the bus tests construct the forms' workers without resolution errors.